The C# chest never opens, even after the player lights all three torches. It decides whether the torches are lit only once, when the level starts, and at that point none of them is lit. Walking up to the chest after lighting every torch in play should play its open animation and open sound, as the puzzle intends. A regression test should cover this.

Right now ChestOpenCloseC.Start looks up torch1, torch2 and torch3, reads each TorchLightC's OpenChest and copies it into torch1Lit, torch2Lit and torch3Lit. OnTriggerEnter then checks those copied bools, along with the player's name and MapFound. The torches are lit during play, after Start has already run. So the snapshot is always false, and the chest never opens. Even the summary comment says the torch states are read once, at start. I could refresh the copies from an Update loop, or have the torches notify the chest. Simpler is to keep references to the three TorchLightC components in Start and read their OpenChest live in OnTriggerEnter, when the player arrives. The Start comment and the summary need rewording to match. Start still uses GameObject.Find by name, so the torches must keep the names torch1 to torch3.

The test should recreate the real sequence. It builds three torches named torch1 to torch3, each with TorchLightC and its particles, light and icon. It adds a chest zone with an Animation whose "open" clip has a length, plus the open clip, map texture and messages. It runs the host for a short time so the candle lights the torches in play, then walks the player to the chest. It asserts that "open" is playing and that "Chest C Open" was among the sounds. That shows the condition is checked on entry rather than at start.